The bet/raise test in HandsTests waits for the wrong peer output and then checks for the other. The peer shows the bet amount when the move arrives. It shows the "Call $amount" text only once the turn passes to it. The test should wait for the later event and check the earlier one, so it stops failing or timing out.

The test reads the amount from Gui.ct_box_betamountText and clicks ct_box_betraiseBtn. It then asserts that the controll box is hidden. Next it calls peer.WaitFor until the output contains the C2P "$amount" line and asserts that the result also contains ct_box_callText "Call $amount". The order on the peer is probably the other way around. The C2P amount appears as soon as the move arrives, and the call button text updates only when the turn reaches that peer. So WaitFor can return at the first line before the call text exists, which makes the test flaky or failing.

The fix is to swap the two strings. I wait for ct_box_callText: "Call $amount", the later event, and assert that the returned output contains C2P: "$amount". A short comment will record why this order is right. The following Table.RunUntil on Game.Show() and its C2P assertion stay as they are. The test should pin down both peer lines and their order.